The scene layout classes each carry their own private copies of the same small helpers: placing a component under a parent at a local position, and getting a text mesh's renderer. The copies have already drifted in their return types. I want one shared version that every layout uses, so they stay consistent.

BattleLayout and MenuLayout each define a private P and Rend, and MenuLayout also wraps SceneBuilder.Own in its own Own. P and Own forward to SceneBuilder anyway. The copies already differ: BattleLayout's P takes any Component and returns its Transform, while MenuLayout's is generic and returns the component itself. I'll move P and Rend into SceneBuilder as public statics next to Place. P will be the generic form, returning T so callers can keep chaining on the component. It will still treat a null parent as placing at the root. Both layout files then drop their copies, including MenuLayout's Own wrapper, and add a using static SceneBuilder so the call sites keep the bare names P, Rend and Own.

The risky case is BattleLayout, because some of its callers probably rely on P returning a Transform. Those need a look. Some may just need .transform appended, or they may only compile now through implicit conversions. I also need to check that the static import doesn't cause ambiguity with other members named P, Rend or Own in either class. A test should confirm that P returns the same component it was given, and that with a null parent the object ends up at the given coordinates with no parent.